Commands that name an object, such as send, click, type, drag and show, can only reach the first active object with that name. In a list, every row is a clone with the same name, so no row after the first can be pressed. Commands need a way to pick the Nth object of a name, in the order show lists them, and a test should prove it on the shop's item list.

Today every command resolves its object through GameObject.Find. That returns the first match, so the rows of a list are indistinguishable. Each row is an eItemPrefab(Clone) under Content, and a user or test can only ever press the first one. I want a NAME@N form that counts matches in the same order show lists them. Counting any other way would make N disagree with what the user sees. A plain name or path, or an @ suffix that is not a number, should fall back to GameObject.Find, so existing commands behave as before. N below 1 or past the number of matches gives null, and the command then reports "no active object". The walk starts from active root objects only. I split the path on '/' and match it against the end of each transform's chain. The help text has to mention the new form.

For the test, I log in with every guide seen, enter TOP, and open the shop through MenuCommon's coin button. Then I switch DialogShopList to the item toggle and wait until Content/eItemPrefab(Clone)@2 exists. Pressing that row should open an ItemDialog whose eButtonItem reports shop item id 2. That shows @2 reaches the second row and not the first.